In the scope supplier, the logger type is imported under the alias Logcat, even though it is Google.Play.Games.Logging.Logger. The alias hides the real type and misleads readers. The field should be declared with the logger's actual name. Nothing about logging behaviour should change.

RepeatScopeSupplier<TScope> imports the logger through a using-alias, Logcat = Google.Play.Games.Logging.Logger. Its static _log field is declared and built with Logcat.For<RepeatScopeSupplier<TScope>>(). The alias adds no disambiguation that I can see in this file. It does suggest an Android-style logcat wrapper rather than the project's own Logger. I will replace the alias with a plain namespace import and write Logger in both the field type and the For call. That is clearer than renaming the alias, which would keep the indirection.

The edge case is a name clash. Another type called Logger, from the other imports such as Google.Draroro.Utils or System, would make the simple name ambiguous. That probably needs a quick check, and the compiler will report it. This fits a wider pass of naming cleanups in related scoping files. A test adds little here beyond a successful build. The supplier should still log under the same category, since For is still called with the same type argument.